On Mono, the price-change history grid on the product price setup form stays empty after a price is changed and the history is reloaded, even though the history table holds rows. Users need to see the updated history there, with the grid's three styled columns.

ShowSptjHis now refills the existing dsSptj1 through sSpxx.GetSptj_His and then binds it in two steps, first DataSource and then DataMember "商品调价". Under Mono's DataGrid, a bound set that is refilled, or one bound in two steps, is shown without its rows. So the history has data the user cannot see. The fix is to fill a fresh libSpxx.dsSptj each time and bind it with a single SetDataBinding call. I could clear the set before the refill instead, but that still leaves Mono refilling a bound set, and the grid stays blank. DataMember must still equal the table style's MappingName, or the three columns are not applied.

The same refill problem probably exists in the product list forms, which need a new set per query too. A test should reload the history after a price change and read the values through the grid's own cells. With the columns 操作时间, 原先售价, 预设售价, it checks the old price in column 1 and the new price in column 2, not only the underlying rows.